The schedule code refers to fields by names that no longer exist after the field renames in the schedule and appointment classes. These include the interval field, the appointment's recurrence-status field and the pending add-action field. Because of this the file does not compile. Every reference needs to point at the current members, with no change in behaviour for measuring the hour column, copying master appointments or raising the adding-appointment event.

This file still uses the old underscore-prefixed fields. One check compares `_interval` against `Interval.SixtyMinutes` to decide how wide the hour column should be. Another copies the master when `appointment._recurrentStatus` equals `RecurrenceState.Master`. A third builds `AddAppointmentEventArgs` from `_addAction` and then resets `_addAction` to `AddAction.Code`. Elsewhere the schedule now assigns to `interval`, so I point this file at `interval` as well. I also use `addAction` in both places, and the reset must keep happening after the event args are built, so the event still sees the pending action.

For the appointment check I use the public `RecurrenceState` property and not the new internal `recurrenceState` field. The enclosing condition in this file already reads that property, so the two tests stay consistent. I am assuming the getter simply returns the field; I should confirm that before relying on it. A test should cover three things. The first is the hour column at a sixty-minute interval. The second is that a master appointment is copied directly while an exception copies its master. The third is that adding an appointment reports the pending action once and then reverts to `Code`.